When the aspect ratio is locked and a typed size would push the other axis past its maximum, the typed value gets recomputed wrongly when the user edits SizeV. The clamped pair should keep the locked ratio, whichever axis the user typed into.

When the lock is on, the code derives the other axis with the ratio applied in the right direction. If the edit is to H it divides by dLockRatio, and if the edit is to V it multiplies. Both offsets are taken from dMinRange. If dHVValue goes above dMaxRange, it is clamped to dMaxRange and the typed value is rebuilt from the clamped one. The rebuild always multiplies by dLockRatio, though. That is only the correct inverse when bIsH is true. For a V edit, the rebuilt SizeV no longer matches the locked ratio to the clamped SizeH, so the two axes drift apart.

The fix is to make the rebuild the exact inverse of the forward formula. That means multiplying when bIsH is true and dividing when it is false. I am also updating the comment so it no longer says "multiplying". Only the upper bound is checked, and I am leaving that as it is here. A test should type a SizeV big enough that SizeH clamps to dMaxRange, then check that the resulting V value sits in the correct ratio to that clamped H.